The WiFi, BLE and gateway test suites each keep their own copy of the code that builds the 55 AA serial test frame and reads frames back from the null modem. All three should share one definition, so a change to the frame format is made in one place and the suites cannot drift apart.

In this WiFi test file a private static Frame(version, cmd, params data) builds 55 AA, version, cmd, a two-byte big-endian length, the data, and a one-byte sum of everything before it. The BLE helper and GateWayFrames build the same bytes, and each also carries its own frame reader. The two readers already differ: on a short header the BLE one returns 0xFF and the gateway one returns 0. A shared Frames helper in the test Helpers namespace already has the builder, and I am adding Read there with the 0xFF sentinel.

Here I delete the private Frame and add a using static import of DebugHelper.Tests.Helpers.Frames. The existing calls need no changes because the shared method has the same signature. The BLE and gateway wrappers become one-line delegations. Anything that checks for a 0 command from GateWayFrames.Read probably needs a look. Tests should pin the exact bytes and checksum of a built frame and the 0xFF/null result when no frame arrives.